Two unrelated values borrow memory-size constants. The DS3234 clock SRAM is saved to and restored from the EEPROM image using the 2 MB RAM constant as its byte count, and the fast DMA port is switched off by assigning a constant named as if it were 512 MB of RAM. This is misleading. If either constant or the clock SRAM size changes, persistence silently goes wrong. The clock SRAM image should always match the real size of that SRAM, and the "fast DMA off" value should be stated plainly and explained, with no fake memory-size name.

Right now RAM_2MB, which is 256, does three jobs in the EEPROM handling. It sits in the length check that decides whether a loaded DataEEprom holds the clock block. It bounds the loop that copies bytes into DS3234SRAM on load, and the loop that writes DS3234SRAM out on save. That works only because the clock SRAM probably has 256 bytes and RAM_2MB happens to be 256. Separately, reset sets ULA.FastDMA_PortAdr to RAM_512MB, which is just 0x10000. Its doc comment says the value sets bit 16 so that any port address above 0xFFFF reads back as fast DMA off. The name suggests a RAM size, which it is not.

I will tie all three clock SRAM sites to DS3234SRAM.Length, so the file layout follows the array that is actually persisted. I prefer that to adding another named byte-count constant that could drift from the allocation. For the DMA sentinel, I will drop RAM_512MB, assign 0x10000 directly, and move its explanation next to the assignment. I could rename the constant instead, but it has only this one use, and the inline comment keeps the bit-16 reasoning where a reader needs it. I still need to search the project for other references to RAM_512MB before removing it, and check whether the buffer sizes for DataEEprom on save use RAM_2MB anywhere. If they do, they have to switch to the same length, or save and load will disagree.

The load check compares against (MemorySize / 2 + 1) * 8192 plus the clock SRAM length. A file made with a different clock SRAM size will now fall through that branch rather than being misread. A test should save and reload an image and confirm DS3234SRAM round-trips byte for byte. It should also confirm that the expected file length equals the header, the 8192 * 1024 SRAM bytes, and DS3234SRAM.Length. Finally, it should confirm that FastDMA_PortAdr after reset is 0x10000 and reads as fast DMA disabled.